In the data communication window, the maximum answer times come out wrong on machines whose decimal separator is not a comma. On a period-decimal system, "0.125" seconds is read as 125 and then multiplied by 1000. The counters should show real milliseconds on every culture.

Right now answerTimeMax is computed by replacing "." with "," in timeDifference, then parsing it with CDbl and multiplying by 1000. That only works when the current culture uses a comma as its decimal separator. In an en-US style culture, "0.125" becomes "0,125". The comma is taken as a group separator, so the value reads as 125 and the max time ends up around 125000. timeDifference is presumably produced earlier with Format in the current culture, so the plain CDbl read, which also uses the current culture, already parses it correctly. The fix is to drop the Replace rather than force a fixed culture on the parse.

I also need to update the comment so it says the value round-trips in the current culture. It should keep the note that the BeginInvoke update is skipped once disposingActive is set. A test should run real traffic and assert that LblEchoTimeMax and LblHandshakeTimeMax stay within a small range, for example 0 to 500. Devices that answer at once give milliseconds, not seconds.